On the equipment wear page, the jewel grid stops at the first empty slot (value zero or less) or at the first slot whose jewel cannot be resolved. Jewels in later slots never appear, and the grid may not be laid out. Every valid jewel should show, in slot order, whatever gaps come before it.

GetJewelInfoGrid walks jewel_slots one index at a time. For a positive slot with a resolvable jewel, it builds the cell asynchronously, and the callback continues the chain. A slot of zero or less calls UpdateJewelGrid at once, which finishes the layout early and skips every later slot. If getJewelInfoByServerID returns null, the chain simply ends: no cell, no UpdateJewelGrid, no repositioning. So one gap or one bad lookup hides everything after it.

I want both cases to continue with index + 1 rather than terminate. Layout then happens only once the index reaches jewel_slots.Count, in the existing else branch. Keeping the recursion preserves grid order and matches how the async path already advances. A loop would not fit, because valid cells still have to wait for their callback. Recursion depth is bounded by the slot count, which is probably small. The header comment needs updating to say empty slots are skipped.

A test should cover slots with a leading zero, a zero in the middle, and an unresolvable id. It should check that later jewels still appear in order and that UpdateJewelGrid runs exactly once at the end. An all-empty list should still lay out the grid.